The load-allocation helpers for area face loads, beam patch loads and ambient temperature area loads build their loads from classes with short, meaningless names. Nobody reading or debugging these helpers can tell which load type each one creates. The same problem shows up in neighbouring helpers and in load-case import. I want these helpers to refer to the load types by clear, descriptive names. Behaviour must not change: the same loads, IDs, arguments and return values. The code should then say what it does, and later work on load handling gets safer and easier.

Right now `allocateLoad2dFace` and its per-area sibling construct an `lf`. Both beam patch helpers, single-element and multi-frame, construct a `kd`. Both ambient temperature area helpers construct an `la`. Each helper assigns an ID from `activeGroup.mData.mLoads.findLowestAvailableID`, sets `mID`, and adds the load to `mLoads`. The logic is fine. The trouble is that `lf`, `kd` and `la` say nothing about what they are. Elsewhere the file already uses long, fully qualified names like `ZenviNia.Structure.StructLoads.StructLoad`, so these three stand out as unreadable.

These classes are really the SAP 2D area face load (`ZenviNia.Structure.SAP.Sap2DAreaLoad`), the beam patch load (`ZenviNia.Structure.Extension.GGBridgetrax`) and the area ambient temperature load (`ZenviNia.Structure.LoadAreaAmbientT`). I'm pointing every construction at those names. The same cleanup is going on around this file. The cable force helper moves from `kz` to `Structure.LoadCableForce`. The area-to-frame and wind helpers get `LoadAreaUniformToFrame` and `SapAreaUniformGradientPressureLoad`. Load-case import switches from `getNextId` to `findLowestAvailableID`. A pattern list field goes from `fkh` to `mPatternAndFactors`. This file is one piece of that.

I'm writing the names fully qualified rather than adding `using` directives. The file draws on several namespaces: `ZenviNia.Structure`, `.SAP`, `.StructLoads` and `.Extension`. Its existing style spells them out, and full qualification avoids any collision between similarly named load types across those namespaces. A `using` alias would just put a short name back between the reader and the real type, so I'm not using one. The beam name `GGBridgetrax` is unclear to me as a description, but it's the class the beam patch load lives in, so I use it as is.

The constructor calls have to stay argument-for-argument identical, and the order is not uniform. The face load takes the area id before the load case id. The beam patch and ambient loads take the load case id first. The ambient helpers pass `gradient` straight through to each load, as the existing comment says. I'm keeping all of that exactly. In the beam patch helpers and the multi-area ambient helper, the local variable is typed as the concrete class, not as `StructLoad`. These values still get `mID` set, go into `mLoads`, and come back as `StructLoad`. That only compiles if each class derives from `StructLoad`, which it already must for the current code to build. The ID sequencing doesn't change, including the `findLowestAvailableID(id)` re-seeding inside the loops.

Every other reference to `lf`, `kd` and `la` in the project has to go over too, or the build breaks. The class declarations themselves need to carry these names. One thing still needs a look: whether any saved model format or serializer records the load's type name. If it does, renaming could stop older files from loading. I need to check that before calling this purely cosmetic.

A test should pin down that nothing but the names changed. For each helper, allocate against a known element and load case and check four things. The returned object is the expected concrete type. Its `mID` is the lowest free ID. It has been added to `mLoads`. The value, face, joint pattern, axis, direction, positions, magnitudes, projected flag and gradient flag all reach the load unchanged. For the multi-element variants, the test should also check that consecutive elements get distinct, increasing IDs that fill gaps as before.